When the chosen backup destination sits on a disk marked as failing, and that disk also holds the folders being backed up, the destination is accepted with only a "same disk" warning. A failing disk should always be refused as a destination, whatever else is on it.

`Controlla` first returns a valid result for network destinations. It then has a same-disk branch: if any source folder's letter (via `CopiaDiSalvataggio.LetteraDi`) matches the destination `lettera`, it returns valid with the `FraseStessoDisco` warning. The check that rejects a disk marked as failing comes after that branch. So when the failing disk is also the source disk, the early return wins, and the refusal is never reached. The order of the checks is what causes the bug.

I could move the failing-disk check above the same-disk branch. But a guard on the same-disk branch is smaller and leaves the order of the other checks alone. The branch only applies when `lettereCede` does not contain `lettera`, with a null set treated as "not failing". A failing disk then falls through to its existing refusal. One thing still needs a look: `Contains` uses the set's own comparer, while the letter comparison here ignores case, so the letter forms should agree. A test calls `Controlla` with destination `E:\Backup`, source `E:\Foto` and `E:` in the failing set. It should assert `Valida` is false and `Problema` is not empty.